The WebAPI handler files begin with long, copy-pasted using blocks. Many of these imports are unused, some are duplicated, and some pull in unrelated SDKs. They hide each file's real dependencies. WorkerHandler is defined across more than one file, so the declarations have to agree for the class to build as a single type.

This handler file imports namespaces it does not use. System.Linq, System.Dynamic, System.Data, Newtonsoft.Json and several Bralera namespaces such as ErpSyncData, Sms and WeChat.MP are among them. There is also a "dr" alias for ExpandoObject, a using for System.Net.NetworkInformation, and one for Bralera.Web.WebAPI.API, which is the file's own namespace. I keep only the namespaces the remaining code probably needs: System, Collections.Generic, Web, Core, Utils, Models, Net, Messages, WeChat.MP.app and Drawing. Any extension method or alias that still depends on a dropped import has to be checked before that import goes. Removing one that is used will surface as a compile error, not as a change in behaviour.

WorkerHandler is declared in another file as well. For the compiler to merge the two declarations into one class, both must be marked partial, and any that name a base class must name the same one, BaseHandler. I do the same for AgentHandler and SellTaoCanHandler, and trim the using blocks in the sibling handler files.

A clean build of the project is the real test. The build should finish with no missing-type errors and no duplicate-type errors. The existing endpoints, such as GetWorkertQRCode, should keep responding the same way.